FwDataInfo rows come out empty. The constructor takes the table row but ignores it, so every field stays at 0 or null. haveAttack, haveDefense, haveBlood and isFullLevel always report false whatever the data says. Because of this, lookups by id and next-level lookups in the library cannot find anything meaningful. The row should fill the fields from its columns, quality through name. The have* flags should reflect the stat values, and the top level should be recognisable as full, so that screens that show or level this item behave correctly.

Right now the FwDataInfo(IList d) constructor has an empty body. The class comment says as much: nothing assigns the fields, so they keep their defaults of 0 or null. The boolean getters return a hard-coded false. The string getters and getNextLevelInfo return null. This matches the other row classes being filled in at the same time, such as EquipInfo, EquipFragInfo and GoldNoteInfo. Like them, I map the columns in field order with TypeConvert.parseInt or parseString. The order is quality, seat, id, attack, defense, blood, _GK, url, levelupexp, nextlevelID, eatExp, level, name. nowexp is not a column. It belongs to the player and is set elsewhere.

haveAttack, haveDefense and haveBlood become positive checks on their stats. Zero or negative means "has none". isFullLevel is true when nextlevelID is 0, which is how I read the data to mark the top level. It is better to follow nextlevelID than to assume ids step up by one. The library's getFWNextLevel used fwid + 1 and matched on fwid. It has to switch to nextlevelID and id together with this change, or lookups will not line up. I leave getAttString and its sibling strings, and getNextLevelInfo, returning null. They probably have no callers, and nothing tells me their wording or which table they read. I will say that in their comment.

One edge case: a row with fewer than 13 columns will throw on indexing. I accept that, because the other row types in this change also index their required columns without checks. A test should build a 13-element row and check each field. It should check that haveAttack is false when attack is 0 and true when it is positive. It should also check that isFullLevel is true only when nextlevelID is 0.